The shared enums are being cleaned up so that each member has one plain, consistent name. Today the same idea is spelled differently across modules: offline mode is `RunType_OffLine` in one place and `OffLine` in another, and courseware is `HT_Courseware`. The prepare-center PPT helpers in this file still use the old prefixed spellings. They need to follow the new names so the solution builds again. Behaviour must not change: the offline checks must still block opening, deleting and downloading PPTs, and downloaded PPTs must still be tagged as courseware.

This utility class guards several PPT operations on the run mode. The resource-opening method near the top, OpenPPT, both DeletePPT overloads and DownloadPPT all compare ContextService.AddInDataCtx.RunType against RunType.RunType_OffLine. When that matches, they show the GlobalLanguage_OffLineCanotUse prompt through MsgBoxService. DownloadPPT also builds a resource model. It fills SubContentType by asking the resource type service for the sub-content type of HotType.HT_Courseware, and it sets TypeInfo.TypeHot to that same member.

The shared enums are moving to a single naming scheme without type prefixes or odd casing. The offline member becomes Offline. The courseware hot type loses its HT_ prefix. Other modules are being moved at the same time: RunType.OffLine becomes Offline, HotType.Exercises becomes Exercise, FormatType.Img becomes Picture, ResourceEnvironment.Teaching becomes TeachCenter, TeachModel.Prepare becomes Preview, and PushSupport.Support becomes Ok. Once the old member names are gone, every reference in this file fails to compile. So the job here is to point each reference at its renamed member: RunType.Offline for the five offline checks and HotType.Courseware for the two courseware uses.

I could keep the old names as obsolete aliases on the enums so callers migrate gradually. I'd rather not. The point of the cleanup is that there is one spelling per concept. Aliases would let both spellings live on, and they would make the enum read as if it had duplicate meanings. The call sites are few and mechanical, so updating them directly is simpler and leaves nothing behind. I also won't touch the surrounding logic, message keys or show modes. This is purely a naming change, and mixing in behaviour edits would make it harder to review.

The real risk is meaning, not syntax. I need to check that Offline is the member that stands for what RunType_OffLine meant here, and not some other run type that happens to sound similar. The same goes for Courseware and HT_Courseware. GetSubContentTypeByHotType probably maps by enum value, so if Courseware carried a different underlying value, DownloadPPT would quietly tag uploads with the wrong sub-content type. I also want to check whether any of these enums are persisted or compared as strings. That could happen through ToString, configuration, or data sent to the server. If so, a rename changes stored or transmitted text, and that would need separate handling.

Beyond this file, the rest of the callers across the solution have to move in the same pass or the build stays broken. That includes the paper, resource and courseware view models, plus anything else that references the old members. Of all the renames, TeachModel.Prepare to Preview reads most like a change of meaning. The courseware view model's comment still talks about prepare mode, so I'll confirm that mapping is intended.

For tests, the build succeeding is the first check. Beyond that, a test should pin down three things. First, when the run type is offline, opening, deleting and downloading a PPT each still show the offline prompt. Second, the method near the top, OpenPPT and DownloadPPT still return without doing further work, so nothing is downloaded or opened. Third, the model built by DownloadPPT still has TypeHot set to courseware and the same SubContentType string it produced before the rename.